The private constant holding the project view name in the top-menu page code is spelled with a lowercase "n" in "name". That breaks the PascalCase naming convention used for constants elsewhere and reads like a typo. It should be renamed to follow the convention, and the page's behaviour must stay exactly the same.

The constant `ProjectViewname` holds the string "Project". `ButtonComplete_OnClick` uses it three times. First it looks up the current completion status in `_projectManager.CurrentProject.CompletedViewStatuses`. Then it publishes a `TermineButtonClickedEvent` with the inverted status. Finally it writes the new status back to the dictionary before calling `NotifyProjectStateChanged`. The only problem is the casing of the identifier. The logic is fine. I'll rename it to `ProjectViewName` and update every reference in this file.

The constant is private, so nothing outside this class can depend on the identifier. The string value "Project" stays the same, which matters because it is the dictionary key and the name carried by the event. Changing the value would break persisted statuses and any subscribers that match on "Project". Nothing else needs to change in behaviour. A quick build should confirm no stale reference remains. A test of clicking complete should still toggle the "Project" entry and publish the event with that name.